Importing an Excel or CSV file whose header row repeats a title, such as two columns both called "名称", currently fails and the whole import is lost. It should succeed instead: keep the first column's title as is, give the later duplicate a numbered title such as "名称2", and import every row's data normally, for both Excel and CSV files.

Both importers build a DataTable by passing each header cell's text straight to dt.Columns.Add. In the CSV reader this happens inside the loop that grows columns to match SplitLine's field count. In the Excel reader it happens per column from the first row via GetCellText. A DataTable refuses a second column with the same name and throws, so one repeated title aborts the import. The user then only sees whatever the ImportWindow or MainWindow catch reports. Blank titles are already fine because DataTable auto-names them ColumnN, as the existing comment says.

I'll keep the original title for the first occurrence. For a repeat I append a counter starting at 2, stepping up while dt.Columns.Contains still finds a match. That also covers a sheet that already has a "名称2" column, which would push the duplicate to "名称3". The loop must skip empty names so the ColumnN auto-naming still applies. I'll put the same few lines in both readers rather than sharing a helper, since they live in separate classes. The test writes an xlsx and a UTF-8 CSV that each have "名称" twice. It checks that both importers produce "名称" and "名称2", and that the CSV data row still reads 苹果, 梨.